Several places in the Stress screens cast values to the type they already have. Examples are the fonts handed to the resting ECG measurement grid and to the charts, and the average-beat gain button passed to the shared gain switcher. The same pattern shows up in report and printing code. These casts add noise and make readers wonder whether a conversion is really happening. Please remove the redundant casts across the Stress code so the intent is clear. Nothing that users see should change: not fonts, gain stepping, ST level text, page numbers or printed output.

When the resting ECG measurement grid is set up, m_ButtonFont is cast to Font before it goes to the sheet's DefaultStyle.Font and RowHeader.DefaultStyle.Font. Chart scaling does the same with m_ChartFont before assigning Chart.Font. The gain handler casts avgBeatGainBtn to System.Windows.Forms.Button before passing it by value, with m_Gain by ref, to GenFunc.SwitchToNextGainFactor. If those fields are already declared as Font and Button, every one of these casts is an identity conversion. Dropping them changes nothing at runtime and only makes the code read honestly. I'll confirm the declared types before editing. A field typed as object or Control would need its cast kept, or the declaration fixed instead.

The same cleanup applies in sibling files. The print handler casts e.Graphics to System.Drawing.Graphics for OwnerPrintDraw, and the page-number formatting casts iTotalPage to int before calling ToString. Both should be no-ops. The only risky one is the ST level text, where (float)Rpt.TestSummary.PreSTLevel / 10 feeds the "STLevelMvFormat" string. Removing that cast is safe only if PreSTLevel is already floating point. If it is an integer, the division turns into integer division and the millivolt value loses its decimal part. I'll check that property's type first and keep the cast if it isn't float or double. I'm removing casts one at a time and not adding pattern matching or `as` conversions, because the types are already right and there is nothing to guard.

Since the change is meant to be behavior-neutral, the build is the first check. Every edited call must still resolve to the same overload, which matters most for SwitchToNextGainFactor and OwnerPrintDraw. After that, a test or manual check should confirm a few things. The grid and chart still render with the scaled fonts. Pressing the gain button still moves every average-beat display to the same m_Gain. A non-integer pre-test ST level still shows its fractional part in mV mode. Printed summary pages and rhythm-strip page numbers should also come out the same as before.